The test suites each hand-write their own CREATE TABLE statements for the tables the product ships with: ComboBoxItems, Weightings, ScalingRules, VariableManager, the user and role tables, and others. These copies have drifted apart. One helper declares ComboBoxItems with a uniqueID column, another declares it without one, and a third gives it a composite primary key and typed columns. Tests can therefore pass against a schema the real database never has. Every test should build these tables from one shared definition that matches the shipped schema, so the copies stay consistent.

In this file the fixture builds a single command string by hand. It holds eight CREATE TABLE statements, for ComboBoxItems, Weightings, ParameterWeights, FieldTracker, ScalingRules, ScalingRanges, ScalingRaws and VariableManager, and then inserts the Core.Schema row into VariableManager with MyVersion.FullVersion. The columns here are mostly untyped. Other test files declare the same tables differently. The valuation scaling test uses ruleID as an AUTOINCREMENT key on ScalingRules, and the navigation helper defines ComboBoxItems with no key at all. None of these is authoritative, so a mismatch with production goes unnoticed.

I want one lookup that gives the shipped DDL by table name, placed in a shared test namespace (MyData.Tests.Shared) that every test project can reference. Each site then asks for a table by name. I considered promoting the existing ShippedTables() helper, but it returns a fixed bundle, and the callers each need different subsets mixed with their own INSERTs. A per-table lookup fits all of them. In this file the statements are joined into one string, so I keep the "; " separators between the looked-up definitions. The VariableManager insert stays exactly as it is and relies on the shared definition still having two columns, Key and Value, in that order.

The risk is that tests which only passed on the loose ad-hoc schemas, especially the uniqueID-keyed versions, may now fail against the real constraints. That would expose real bugs, but each affected test needs a look. Every project that uses the shared code needs the reference added. A test should check that the lookup throws on an unknown table name, and the fixtures should create every table without error.